When a tutorial tooltip would run off the top of the screen, it gets pushed too far: it ends up centred on the top edge, so its upper half is still off-screen. It should sit fully inside the screen against the top edge, the way it already does at the other edges.

The clamping in TutorialTooltipUI checks the tooltip's bounds against the reference area, treating pos as the centre with half-extents w * 0.5f and h * 0.5f. The left, right and bottom cases set pos so the tooltip's edge lines up with the screen edge. The top case is the odd one out. It sets pos.y to refH * 0.5f, which puts the tooltip's centre on the top boundary and leaves half its height beyond it. The fix is to subtract h * 0.5f there, mirroring the bottom case's -refH * 0.5f + h * 0.5f.

I'm keeping the existing order of checks. The comment says later checks win, so if a tooltip is taller than refH, the bottom check has the last word. A test should put a tooltip above the top edge and expect its top to land exactly at refH * 0.5f with isReset applied. The other three edges should stay unchanged.